On the branch settlement screen's deposit tab, each deposit view should list only its own kind of money movement: order-settlement deposits, share-fee deposits, and the combined view. Nothing pins this filtering down today, so a regression that mixes the kinds or drops rows would go unnoticed. We want coverage that locks in each view's row count.

The test class already drives FrmCalc through helpers such as Branch, CustomerWithOrder, OrderOf, Execute, Tab, Pick and Ui.Click, and it covers views like the reserve view. However, nothing checks that the s_gbn1 selections on tabPage3 split N_BRAN_AMTHIS rows by F_ETC4. I'll seed one fresh branch with two movements on today's date. The first is a '2' row tied to a real order, labelled 오더정산 입금. The second is a '1' row with O_SEQ 0, labelled 지분수수료입금. The order's F_BRAN_CD gets pointed at that branch, which probably matters if the order-linked view joins back to N_ORDER.

A single theory with InlineData fits better than three separate facts, because only the combo index and the expected count differ. The cases are index 3 expecting both rows, and indexes 4 and 6 each expecting one. I'm inferring which index maps to which kind from the intended behaviour, so I still need to check the combo item order in the form. Using a GUID-suffixed branch keeps other tests' data out of the grid. I'll also assert Ui.Messages is empty, so a query error that pops a message box can't hide behind a plausible row count. dataGridView3 must not allow a blank new row, or the counts would be off by one. That needs a look too.